The email sign-up page has no wording for its new parts. It needs text for a reset-password action, for the opt-in to the foundation's emails, and for the messages shown after a sign-up succeeds or fails. Otherwise users get no feedback on whether they were subscribed.

The EmailVM submit logic posts the address, plus the parks department topics and, when the user allows it, the foundation topics. It then toasts AppResource.EmailSignedUp, or AppResource.EmailSignUpFailed when Flurl throws. The page also needs a label for allowing foundation emails and a ResetPassword string. None of these exist in the strongly typed resource class yet. I follow the existing pattern here: each property returns ResourceManager.GetString with the key and resourceCulture. Hard-coding strings in the view model would bypass localization.

Each key needs a matching entry in the .resx file, and in any localized variants, because GetString probably returns null for a missing key. A toast with null text would then show nothing. A test should check that every new key resolves to non-empty text. Another test should point the API at an address with no server and check that submitting shows the failure message while the page stays open.